The binding for w_get_m_pData in FireWireAPI cannot give back pixel data. It is declared to return a byte array of unknown length, which cannot be marshalled. Callers need some way to get at the native raw image buffer so that captured frames can actually carry their pixels.

Right now w_get_m_pData is declared as returning byte[] with MarshalAs(UnmanagedType.LPArray) on the return. The marshaller has no size to go on for a return array, so this signature can never produce pixel data. Its own doc comment says as much. The one caller I know of drops the result anyway, which is why an Image ends up holding only its name. Declaring the return as IntPtr hands back the library's own pointer untouched. The caller can then copy the bytes with Marshal.Copy, using the length of the current mode.

I don't want to rely on SizeParamIndex, because there is no parameter to point it at. The neighbouring caller-allocated-buffer binding is a separate function that stays as it is. The pointer is owned by the native side, so callers must not free it. They should copy the data promptly, and they should also handle a null return.

The caller's comment needs to say "pointer" instead of "array". Wiring up the actual copy is probably a follow-up. A test should check that the binding returns a non-zero IntPtr after a capture, and that copying width*height*3 bytes for the current mode gives non-empty data.